The panels grid toolbar misbehaves when a network has no panel list loaded yet. Refreshing the Set Time, Find Panels and Insert buttons for such a network throws a null reference error instead of just updating visibility. Separately, the camera location button is never updated, because the guard in front of it always exits early, whatever entities the grid holds. The toolbar should handle a missing panel list without errors, and the camera location button should refresh whenever the grid contains at least one real entity.

The toolbar code reads `_wpfPanelsGrid._baseEntityInfos` in several places and assumes it is always populated. When the selected network is enabled, it calls `Any` on that array to decide on Set Time. It reads `Length` to decide whether Find Panels should hide (16 or more for an `Ac825NetworkInfo`, 32 or more for a `NetworkInfo`), and again to decide whether Insert collapses. Only the Ac825 half of the Find Panels condition checks for null first. The NetworkInfo half does not, and neither does the Set Time check or the Insert check. So a network whose panel array has not been filled in yet probably throws there.

The camera location method is a plain logic error. `EntityCollection.Any(baseEntity => false)` is always false, so the negated guard is always true and the method returns before `SetCameraLocationButtonWithInvoke` ever runs. The intended guard is clearly "leave if there is nothing to act on". Testing `baseEntity != null` inside `Any` does that, and it also skips collections that hold only null slots.

For the null cases I add a null test right before each dereference and keep every existing condition and threshold as it is, rather than setting the array to empty somewhere upstream. I don't know every place that assigns `_baseEntityInfos`, and a local guard is the smallest change that can't shift the meaning elsewhere. In the Insert and Find Panels conditions, `&&` binds tighter than `||`, so the new test sits inside the NetworkInfo branch. The Ac825 branch of Insert still collapses the item unconditionally. With a null array, Set Time falls through to the same path it takes when no panel is enabled, and Find Panels keeps the visibility it already has, as does Insert outside the Ac825 branch. Whether `EntityCollection` itself can be null still needs a look.

Tests should cover three cases. First, an enabled network with a null panel array: the refresh finishes without an exception for both network kinds. Second, a collection with one non-null entity: the camera location update is actually called. Third, an empty or all-null collection: it still returns early. The 16 and 32 thresholds should behave as before whenever the array is present.